Reading or writing a DFD drawing fails unless the calling program first registers the code-pages encoding provider, which surprises library users. On top of that, a block read with a stop predicate drops the line that ended it, and the "EndNew" keyword is misspelled in the keyword table. As a result, parsing drawings into the element model loses content. Everything should work with no setup.

Right now DfdStreamReader builds its static DefaultEncoding with Encoding.GetEncoding("GB2312"). On .NET that call only succeeds after some caller has registered the CodePages provider, and the summary comment even warns about this. I'll ask CodePagesEncodingProvider.Instance for the encoding directly, so the library stays self-contained and never changes process-wide encoding state. DfdStreamWriter needs the same fix. Its formatted WriteLineAsync also calls WriteLineAsync, which probably resolves back to itself, so I'll have it call base.WriteLineAsync. The keyword list spells "EndNEw", which can't match the real "EndNew" line that closes a symbol. I'll correct it.

The bigger issue is in the read-until loop. When pred matches, we break without storing the line and without pushing it back, so the line that starts the next section (a new "Layer M" or "Class Layer") is consumed and lost. Enqueueing it through EnqueueCache before the break lets the outer loop read it next. Tests should parse a drawing where consecutive layers and classes follow each other directly, then check that every layer and line survives, that a saved document round-trips, and that the symbol block ends properly.